The history screen code uses cryptic short local names such as robj, go, lstObj and co, which makes the loading and vote-verification logic hard to read and maintain. These locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same act buttons are created and the same vote buttons are hidden.

In HistoryScript's loading coroutine, the deserialized webservice result sits in a local called robj. Its CharacterActObjects are stored in the characterActObjects field. A loop over robj.ActObjects then instantiates buttonActItemPrefab into a local called go, passes the act and the canvas to ButtonActItemPrefabScript.SetActObject, and parents go under contentActs. Nothing here is broken, but robj and go tell a reader nothing. I am renaming them to resultWebserviceObject, after its type, and buttonActItem, after the prefab it comes from. That keeps the names consistent with the existing buttonActItemPrefab and characterActObjects.

This is a rename only. Loop bounds, the www = null reset, the order of calls and the StopLoadingAnimation call all stay as they are. The same cleanup belongs in PanelHistoryPrefabScript.VerifyVote, which reads GetCharacterActObjects into lstObj and finds co. Those become characterActObjects and characterActObject, and the null and Finished checks stay untouched. Both are method locals, so no callers change. A quick check that the history list still fills and finished votes still hide their button is enough.